When the render target is created with 0-sized initialization, shaders passed to StartRender get 0 for their Width and Height parameters instead of the back buffer size. Shaders should always receive the real size of the surface they draw to, so size-dependent effects work.

StartRender clears the device and, when a shader is given, sets its "Width" and "Height" parameters from mTargetWidth and mTargetHeight. The doc comment already admits the flaw: with 0-sized initialization those fields stay 0, even though the target itself is probably created at back buffer size. So the stored sizes are the requested values, not the actual surface dimensions. I could patch the initialization path so that it fills mTargetWidth and mTargetHeight with the back buffer size. Reading mRenderTarget.Width and mRenderTarget.Height is more direct, though, because the target reports its own real size in every case.

This assumes mRenderTarget exists whenever StartRender runs with a shader. That still needs a check. The comment should now say the parameters receive the target's size, which is the back buffer's under 0-sized initialization. A shader without those parameters still makes the indexer fail, and that part of the comment stays. Other uses of mTargetWidth and mTargetHeight probably deserve a look too. A test should build a 0-sized instance and assert that the shader gets non-zero, back-buffer-matching values.